After saving a record and choosing to continue, the cleared entry dialogs, such as rewards/punishment, transfer, demission, work experience and training, leave their date boxes showing something other than the date they would actually save. A cleared dialog should plainly show today's date, so users see what will be stored.

Each form's clearing routine empties its date pickers by setting Text to "". That resets the picker's Value to the current date and time. It probably leaves the control painting stale content that no longer matches its Value, so what the user sees and what gets saved can differ. The clean fix in the forms is to set Value to Now, which both resets the date and repaints it. That applies to every clearing routine that touches a date picker.

A test that only asserts Value would miss the original symptom, because the problem is what the screen shows. So in the shared UI test module I add a helper that captures the control from the screen, invalidates it, captures again after waiting, and compares every pixel. If the two captures match, the control already showed its true state. The rewards list test then answers Yes to continue, checks that the date equals today, checks that the picker shows its state, and closes the dialog with Exit.